Several members of the circuit tree and circuit types carry opaque names, which makes the code that uses them hard to follow. This covers the project's root tree node, the designation-format settings, the drawing-frame settings, and the property that walks up to a node's topmost ancestor. In this file that code covers pasting circuits between projects, renaming circuits, and turning a circuit into a project. Comments have to explain what each member means, and mistakes are easy to make. The members should have descriptive names everywhere they are used, with no change in behaviour.

In this file the project's root tree node is reached through `Project._f4377_`, and circuits and tree nodes hold their designation settings in `_f2dce_` and their frame settings in `_f2eda_`. A node's topmost ancestor comes from `_f4324_`. None of these names say what the member holds. The surrounding comments do the explaining: "The designation format is cloned", "The root takes over the settings object". One comment elsewhere even glosses the name in parentheses: "A project without a root node (_f4377_)". The code works. The problem is only that readers and maintainers have to keep a mental mapping to follow it.

I'll rename them on the declaring types. `_f4377_` becomes `circuit_tree`, `_f2dce_` becomes `designation_format`, `_f2eda_` becomes `drawing_frame`, and `_f4324_` becomes `Root`. The tree node type also gets `IsObjectsToBePlacedFolder` for `_f4321_` and `parked_circuits` for `_f431c_`. The circuit copy code gets `object_ref_name` and `object_ref_id` for `_f2dad_` and `_f2dac_`. I follow the snake_case style of neighbours such as `basic_unit` and `file_name` for fields, and PascalCase for properties such as `Root`. I considered adding wrapper properties with new names and leaving the old fields in place. That would leave two names for one thing and keep the confusion. A straight rename is cleaner.

In this file the uses fall into three places. The first is the paste path that builds a temporary project. It creates a tree, clones the destination project's designation format onto it, and copies `_f1292_`, `_f1293_` and `_f1294_` across. It does the same for the temporary circuit from the active window's circuit, and for the virtual circuit from `prj_vcirc`. It then calls `_f2e3c_` on the temporary project, passing the tree, before `UpdateAutomaticData`. The second is the rename flow. It finds the circuit's node with `FindFolderAndIndex` and walks up with the root property to build the node path. The third is turning a circuit into a project. The new root takes over the circuit's frame data, drawing layers and designation format. The circuit then gets fresh frame and designation instances with `inherit` set to true, plus a fresh layer set with `useLayerColors` set to true, so the two never share one object. All of this logic, including the order of calls and the clone-versus-assign choices, must come out identical. Only the member names change.

Leftover opaque names such as `_f1292_`, `_f1ab3_` and `_f2e3c_` are out of scope this time. Their meaning is less settled, and I'd rather not guess.

The compiler will catch every missed reference in code, but it won't catch text. I need to update comments that mention old names, like the `IsEditAllowed` comment and the selected-node comment. I also need to check whether any of these fields are saved or loaded by member name through reflection, a serializer, or settings keyed by field name. If so, a rename could silently break reading existing project files. That still needs a look before I commit to the new names. The change also spans other files: the properties dialog, the add-to-project handlers, and the tree node class with its inheritance getters. Anything outside the solution that binds to these names would break too, and I should search for that.

Since behaviour must not change, tests should pin down the outcomes, not the names. After converting a circuit to a project, the root should hold the circuit's former frame data and designation format. The circuit should hold new instances with `inherit` true. The path built during a rename should still start from the topmost node. The pasted temporary project should format designations with the destination's settings. Loading and saving an existing project file should round-trip unchanged.